After deleting an operator on the Operators screen and saving, leaving the screen saves the list again, and the analyzer can end up with names lost or doubled. Saving should send the screen's names in its order, blank the rows past its end, and leave the screen's own operators untouched. Repeated saves must leave the analyzer matching the screen.

Today AnaOperatorsSet writes the screen's names straight into _ad.Operators.List, row by row, and then serialises that same object with ToRawByte. The Operator objects the screen holds are probably the same instances as those rows. If so, overwriting row i's Name renames whatever screen entry is backed by that row. After a delete the indices shift, so the screen's names get scrambled. The next save, for example the one ViewDisappearing triggers, then uploads duplicates and drops a name. The session copy is also changed even when the upload fails.

I'll take a Copy of _ad.Operators, cast it to the analyzer Operators type, and fill in and serialise that copy. I'll assign it back to _ad.Operators only after the second step succeeds, just before OperatorsUpdated is sent. Resetting the screen's objects after each save would only hide the aliasing. The test should save after a delete and wait for two OperatorsUpdated messages, then leave the screen and wait for a third. It should then assert that the device's non-empty names equal the screen's names, that "Neri" comes first, and that there are no duplicates.